In the JSON schema helper, a column whose data type is "object[]" is classed as a List instead of Object, even though the subtype mapping has an entry for it. Any array-suffixed type that the mapping names should get its mapped subtype. Every other "[]" type should still be a List.

GetObjectSubtype checks whether dataType ends with "[]" before it consults subtypeMapping, and it returns List at once if so. That means a mapping entry for a bracketed type such as "object[]" can never be reached. The comment says so directly, and it now describes behaviour we don't want. The narrowest fix is to skip the List shortcut when the mapping contains the exact dataType. Then the usual mapping lookup handles it, and any other bracketed type still falls through to List. I could instead move the dictionary lookup above the suffix test. Keeping the guard on the suffix branch leaves the rest of the order alone, including the null and empty handling that gives Column.

ContainsKey matches using the dictionary's comparer, so a variant spelling of "object[]" would probably still come back as List. I need to check how the dictionary's comparer is built. I'll update the summary comment to match. Tests should pin down three cases: "object[]" maps to its mapped subtype, an unmapped "string[]" still gives List, and null or empty still gives Column.